The mini-game test base's helper for creating scene components has grown an optional parent argument and a branch that gives UI components a RectTransform. That generality is not needed now. The helper should go back to one plain form: a named object under the test level, its component attached and its serialized fields set. This keeps the fixture small and the call sites readable.

Today Add<T> takes a name, an optional parent Component and the serialized fields. It checks whether T derives from UIBehaviour to decide between a plain GameObject and one built with a RectTransform, and it parents the object under the given parent or under Level. That check is the only reason the file imports AlroVia.GameKit.UI. The optional parent sits in front of the params array, so a call like MiniGameView's Add<CanvasGroup>("View", null) passes an explicit null it does not need. I'll cut the signature back to a name plus params fields, always create a plain GameObject under Level.transform, and drop the now-unused using. Children under a view already go through Child<T>, so nesting does not need Add.

The risk is call sites elsewhere in the fixture or in derived tests that pass a parent, or that rely on getting a RectTransform for a UIBehaviour. Since the parameter was a Component, any of those calls would now bind the parent into the params fields and only break when Set runs, so I need to search every use of Add<T> and move nested ones to Child. MiniGameView's call loses its null. A test should check that a component made with Add ends up directly under Level and has its fields set, and that views built by MiniGameView still wire up their stopwatch and score panel.